The knife gesture's user-visible text is hardcoded in place: the undo record name and the two failure messages written to the Rhino command line. These should come from the plugin's shared string table, like the rest of its text, so wording is managed in one place.

Right now the knife code passes the literal "Knife" to doc.UndoUtil.RecordEvent after removing the cut wires. Its two catch blocks call RhinoApp.WriteLine with "Knife failed: " or "Knife preview failed: " followed by ex.Message. The settings class is getting the same treatment: its preference keys and the gesture menu labels and tooltips are moving to StringTable accessors. This file is one of the places still holding its own copies. I replace each literal with its own StringTable.TextNNN() call and leave the surrounding logic alone.

The table entries need to keep today's text exactly, including the trailing colon and space that separate the prefix from ex.Message. Without that space the log line runs together. The undo name matters too, because it is probably what users see in Grasshopper's undo list. Here the calls are made inline, so no const-to-readonly conversion is needed, unlike in Settings. A test should check that after a cut the undo entry is still named "Knife", and that a failing cut or preview still prints the expected prefix followed by the exception message.